When a translation key is missing from the resource set, parts of the filter UI go blank or break instead of showing the English text. The "Or"/"And" cell in the grid comes up empty. The criteria lists behind the filter combo boxes, and the "Is null", "Is not null" and "Equal" labels, can fail outright, because the code treats only an empty string as "no translation" and never a missing one. Every lookup should fall back to the original English key whenever no localized string exists, so untranslated cultures still show readable labels.

ResourceManager.GetString returns null, not an empty string, when a key is absent from the resources. It throws only for real lookup problems. Each call site here sits in a try/catch that expects the default to survive a failure. For pOrAnd, the local starts as pOrAnd, but a null return overwrites it and the grid cell in column pColumnCount + 2 ends up with a null value. In the criteria loops and the null/equal labels, the guard checks only lCriteria == "". A null therefore slips through, and lCriteria.Trim() throws a NullReferenceException. That happens outside the try, so nothing catches it and the criteria combo boxes never fill. lIsNULL, lIsNotNULL and lEQUAL can likewise stay null.

There are two patterns in the file. Where a variable is first set to the default and then overwritten, I add a null-coalescing fallback to the same default (pOrAnd). Where the code already checks afterwards for an empty result, I widen that check to String.IsNullOrEmpty. That keeps the existing behaviour for empty translations and adds null. I could have used ?? everywhere, but then an empty string in the resources would stop falling back in the places that handle it today. Widening the check keeps both cases. The pOrAnd site has no empty-string check today, so an empty translation there would still show as blank; I'm leaving that as it is. The same null problem shows up in sibling files, in the "Sort", "Asc/Des" and "Column name" header lookups and in the "-- All column --" text. Those use the coalesce form to keep their prior value, so they need the same fix alongside this one.

A test should use a resource set missing "Equal", "Is null", "Is not null", one criteria key and "Or"/"And". It should check that the combo items show the English key trimmed, that the labels read the English text, that the grid cell holds pOrAnd, and that no exception escapes while the filter is set up.